The home screen's monster tests cover feeding fangs, but two everyday flows have no coverage. One is expanding the fang box by spending an emerald. The other is equipping a fang in the first slot so it persists on the server. We want tests that drive both flows through the real UI handlers and check the user's data, the result message and what the server returns. That way, regressions in these paid and persisted actions get caught.

The test class already has helpers: Home, MonsterMenu, Send, and BehindTheCheck.RunUntil for waiting on async server work. The existing feed test shows the pattern. It opens a menu mode, sends UI messages, then asserts on UserData.Instance. I'll follow that pattern rather than calling the managers' logic directly. The point is to exercise the same path a tap takes, including the web request.

For the box expansion, I open the MonsterBoxExpandManager dialog (it may be inactive, so I look it up with includeInactive) and send SetExpand to DialogBoxExpand. Then I wait until MonsterBoxMax changes. I assert that one emerald is spent, that the box grew, and that labelResultBody shows the Japanese message with the old and new sizes. I don't hard-code the increment, because the server decides it. For equipping, Home(1) probably sets up a user who has fangs to choose from. I pick the first unequipped fang, open slot 1 via GoFangSelect, click its list entry by its five-digit index name, and back out. The local check is that EquipFangs[0] is that exact instance. The persistence check requests user/get_all and compares equip_fang_sets[0][0] to the fang's Id. That pins down that backing out actually sends the change, and not only updates local state.